The reinforcement menu code is harder to read than it should be. The value captured just before the ticket multiplier is named as if it were a damage figure, though it is the level sum shown in the menu, and it gets the same wrong name in both the god-piece and spirit sections. Several effect and menu spawns also carry casts that add nothing. I want these tidied with no change in what players see or get.

In the god-piece block, the code adds the level terms into kSumVal, applies peaceUpRate as a truncated percentage, and stores the result in calDamBefore. If kakeraTesNum is positive it multiplies by 1.5, truncates, and writes the difference to KLastBonus. The spirit block does the same with sSumVal, splitUpRate, spilitTesNum and SLastBonus. Nothing about damage happens here, so calDamBefore misleads anyone reading the bonus text. I'll rename it to sumBeforeTicket in both blocks. That is better than reusing kSumVal and sSumVal, because the subtraction needs the value from before the multiplier. The rebirth effect spawn casts Instantiate(eff) with "as GameObject". Passing a GameObject should already return GameObject through the generic overload, so the cast is noise. I'll drop it here and at the matching spawns in the other scripts, and drop the redundant int casts on MissionDefine arguments to UpdateParam. I still need to confirm the project's Unity version has the generic Instantiate and that UpdateParam takes those constants without the cast.

None of this should change behaviour. A test should pin the worked example in the comments: a sum of 52 with a 10% rate gives 57. With a ticket it gives 85, and the bonus column shows 28. It should also check that the bonus text is left alone when no ticket is held, and that spawned effects keep their names and parents.